When the windowed or fullscreen adapter selection changes in the settings editor, the multisampling choice for that mode is not refreshed and saved to the config. The config can then keep a quality value that the new adapter doesn't offer. Picking an adapter should leave a valid multisampling setting stored.

In the windowed-adapter handler, the code calls SetupAdapter(true, false). A comment there says this refills the multisampling list for the new ordinal and suppresses the events that causes. The fullscreen handler sets cfg.AdapterOrdinalFullscreen and calls SetupAdapter(false, true). Because the events are suppressed, the multisampling combo's SelectedIndexChanged never runs. So cfg.MultisamplingWindowed or cfg.MultisamplingFullscreen keeps its old value, even when the visible selection has moved to something the new adapter supports.

After SetupAdapter I will call SetupMultisampling with the same flags. Then I read cmb_MultisamplingWin or cmb_MultisamplingFS's SelectedItem as FSMS and write its Quality into the config. I do this directly instead of firing the combo's change handler, which keeps the event suppression intact. SelectedItem can be null when the list is empty, so I guard against that and leave the config unchanged in that case. I still need to check that SetupMultisampling picks a sensible default selection. A test should change adapters and assert that the stored quality matches an entry the new adapter lists.